The main menu misbehaves in three ways. First, choosing Play fades the screen and resets the saved checkpoint to 0, but it never loads the normal game's intro, so the player is left on a black menu. Second, in New Game Plus the camera tint always uses the first tint texture and ignores the tint the player saved. Third, in the NGP sub-menu, pressing Escape after choosing an option can cancel it while it is still running. Play should start a normal game, the saved tint should be shown, and a chosen option should finish undisturbed.

In MenuTextShadow, Play starts a three-second fade, hides the cursor and plays menuSelect. It then waits three seconds and sets CheckpointNumber to 0, and that is all it does. Nothing asks for a level. The fix is to call Application.LoadLevel("NGNormalIntro") right after the reset, inside the same coroutine, so the level loads only once the fade is over. While I'm here, CreateMenuAudio instantiates a throwaway new GameObject. That leaves a stray extra object, so I'll construct the object directly. SetUpTint parents a quad to the main camera and always loads "ColorTintCamera/tint1", even though it already has the saved tint name in t2. I'll build the path from t2 and fall back to tint1 when t2 is "none", since that is the marker for no saved tint. NGPsubMenuButtons.Update lets the Cancel button react to Escape whenever it is pressed. I'll add the existing ownLock check so Escape is ignored while an option runs.

The tests need to pin down each of these. For Play, the test sets a nonzero checkpoint, clicks, and runs 2.9 seconds, and at that point no level may have been asked for. After 0.2 seconds more, exactly NGNormalIntro must have been asked for and the checkpoint must be 0. This checks the timing as well as the outcome. For the tint, the menu scene test registers tint1 and tint2 textures and saves "tint2" as CurrentTint. Under NGP it asserts that the camera's child renders tint2. That presumably relies on t2 being read from CurrentTint, which I should confirm in SetUpTint.

The existing NGP-mode play test should also press Escape one step after clicking Play and still expect NGNormalIntro with checkpoint 0. That shows the lock holds. It probably depends on ownLock being set as soon as the option is chosen, so I need to check where it is set before relying on it.